The invoice model is missing some payment means codes that real invoices use: 30 (credit transfer), 54 (credit card) and 55 (debit card). Scheme 0192 has a misleading name. When a VAT category code is not recognised, there is no way to say so. Parsing unknown codes should fail visibly instead of quietly picking a real category.

The Payment_Means enum carries explicit UNTDID 4461 values, but 30, 54 and 55 are absent, so those invoices cannot be modelled. I can add them with their numeric values, and their place in the list changes nothing. The electronic address scheme 0192 is named PEPPOL_0192, which hides that it is the Norwegian organisation number. Renaming it to NO_ORG_0192 is clearer. Any caller that uses the old name still needs a look and an update.

VAT_Category has no value for a missing code. Its members have implicit values and, from the order, probably line up with the nine letters in VatCodes. If I append Unknown without a value, it takes the next ordinal and falls off the end of that table. So I give it -1 to keep the existing ordinals untouched. The code-to-string helper then has to guard against -1 rather than index with it. Tests should check that S, AE and K round-trip, that "X" maps to Unknown, and that LastError is set.